The agent main page view model no longer fits the shared page-view-model contract. Code that lists or navigates pages in a generic way cannot treat it as a page. It should be usable as a page like the others, and the project should build again after the shared namespaces were reorganised.

AgentMainPageViewModel currently derives from PageNavigationViewModel and implements only IAgentMainPageViewModel. After the common types were moved, navigation code probably expects page view models to implement IPageViewModel explicitly. The simplest fix is to add that interface to the class declaration and leave the agent-specific interface alone. The other option would be to have IAgentMainPageViewModel extend IPageViewModel, but that would change a contract other code may depend on. I also need using directives for Ranorex.Common.Flow and Ranorex.Dex.Common.Types, which is probably where IPageViewModel and related types now live. I still need to check which members IPageViewModel requires and whether the base class already supplies them.

The same reorganisation touches other files. Stale usings such as Ranorex.Dex.Common.Constants.Endpoint need to go. Prism moves to Ranorex.Common.Prism. Enum names change, for example AgentState.ExecutingTestSuite and Idle, and JobState.Executed. CommonUrls link names change as well. A test should confirm the agent main page resolves as an IPageViewModel and can be navigated to.